The currency popups (BuyCurrencyPopup, and likewise BuyPopup and BuyMoneyPopupController) copy the incoming currency parameter into throwaway locals such as currencyType2 and currencyType3 before branching on it. This makes the soft/hard handling harder to read and review. The wanted outcome is cleaner code where the branches read the parameter directly, with no change in which material or offer panels are shown.

In BuyCurrencyPopup, the method takes a currencyType and then makes two local copies. One drives the material swap on the text mesh: for hard it sets materials[1] to premium, and soft is handled separately. The other drives which offer panel is active: for hard it turns hardOffers on and softOffers off. Both copies are plain assignments of an enum value that nothing reassigns. Reading the parameter directly therefore gives the same results in every case. That includes the path where the currency is neither soft nor hard, which the existing comment says leaves the earlier material and offer panels as they were. I'm not restructuring the nested ifs into a switch, because keeping the same shape makes it easy to check that behaviour is unchanged.

The same pattern appears in BuyPopup and BuyMoneyPopupController, so I'm tidying those together. In BuyMoneyPopupController I'm also folding the two temporary purchase-type ints straight into the casts assigned to purchaseType and purchaseType2. A test should confirm, for soft and for hard, that the right material sits in slot 1 and that the right offer objects are active.